Two things go wrong with tasks in the shop. First, the daily-task date is stored as text. If the phone's regional date format changes between sessions (say, to day-before-month), the next launch can misread the stored day. That can reset or repeat the day's tasks and rewards. The saved day must read back the same whatever the device's format. Second, the fish collection achievement can have two levels met at once. Claim-all should pay only the level that is claimable then. The next level is claimed afterwards and pays its own amount.

The day-task test writes the "Today" key with DateTime.Today.ToString(), so the text follows whatever culture the test runs under. The game reads that value back under the same culture, so the two sides agree only by accident. On a device whose culture changes between sessions, a day-first string can be read as month-first or fail to parse. The daily state then goes wrong. I still need to confirm exactly where the game writes and parses this key. It has to use the invariant culture on both sides.

To pin this down in the test, I write the stored day with CultureInfo.InvariantCulture. Then I switch CultureInfo.CurrentCulture to en-GB only around the Start of Level_Shop and the first wait, and put the old culture back in a finally. That way a throw inside Start or the wait cannot leak en-GB into later tests. After that run, the same-day checks must hold: FirstDayTaskId 7, AllPerfact 2, FirstDayTaskIdFinish 1 and a day-task coin of 1000. The later "yesterday" value, Today.AddSeconds(-1), is also written invariantly. It still has to be treated as a new day. Patching the test to keep one culture throughout would hide the bug, so I am not doing that.

For the collection achievement, I seed OwnFisnIdDB.levelTimeKey with "0,1,2,3,4,5,6,". The test comment counts that as six fish, which meet two levels of the collection. I open TaskBtn, press GetAllBtn and confirm GotTaskAward/GetBtn. The account should then hold 3000, which is the first level only. Claiming Achieve12/GetBtn afterwards should bring it to 8000. The likely cause is that claim-all walks the achievements and takes every level the count now satisfies, or advances the level while still looping. That needs a look in the claim-all path. The fix belongs there: each claim should pay the level that was claimable when it was pressed.

The test relies on the account starting at zero coins, and on the first level paying 3000 and the second 5000. If those amounts live in a table, I should check them before trusting the assert. The other test files changing alongside are separate fixes and do not affect this one.